Several Xamarin.Forms option rows each build the same "caption label in a horizontal row" layout by hand and each carry their own copies of the caption and description setters. The TV-source switch row and the address/file row are two examples. These rows should share one common caption-row behaviour. Caption text, description/help text, enabling and width handling should then act the same everywhere and be fixed in one place.

Today TvSourcesMenuPanelItemView is a horizontal StackLayout holding a Switch and a Label named _Caption. Its SetCaption writes _Caption.Text, and its SetDesription sets the automation help text on the row. UrlPanelView repeats the same pattern with a caption label plus an Entry and a "..." button. It also has its own IsEnabled handling and an empty SetMinWidthID. That code is duplicated, and the rows can drift apart. I am pulling this into a shared base, CaptionRowView. It owns the horizontal orientation, the caption label, and the SetCaption, SetTooltip, SetEnabled and SetMinWidthID methods. The views then just forward their interface methods to it. Adding one more helper per view would leave each class still building its own label, so a base class fits better.

In the TV-source row the switch must stay to the left of the caption. The base probably adds its caption label first, so I insert the switch at index 0 instead of appending it. The URL row keeps appending its Entry and button after the caption. I need to check that SetTooltip still sets the help text the way the old code did, and that the base's SetMinWidthID is harmless. Tests should pin down the child order, that the caption text comes through, and that a tap on the row still flips the switch and reaches the model.